On stage 15, the phone item's keypad maps to the wrong keys. The "phoneKey" array is filled in a scrambled order instead of key 1 through key 9. Pressing a key registers a different digit, so the puzzle answer { 1, 6, 3 } can't be entered reliably. The keys should map in natural order.

The stage setup fills "phoneKey" by looking up sprites named "PhoneKey" + n under the phone object. The n values come from a fixed list, 5, 9, 7, 6, 2, 1, 8, 3, 4. So index 0 of the array holds PhoneKey5, index 1 holds PhoneKey9, and so on. Whatever reads phoneKey by index probably treats index i as digit i+1. If so, entering the answer { 1, 6, 3 } means touching unrelated keys. The scrambled list looks like a mistake, not a deliberate layout.

I'll build the array from Enumerable.Range(1, 9), so PhoneKey1 lands at index 0 through PhoneKey9 at index 8. That keeps the same nine objects and the same length. Only the order changes. I still need to check how the stage logic indexes phoneKey and compares it against "answer", to confirm the 1-based digit assumption. A test should check that phoneKey[i] is the sprite named PhoneKey(i+1), and that entering 1, 6, 3 solves the puzzle.